Several Polish XML doc comments and inline comments in the pattern colour toolbar button code are garbled. Polish letters show up as stray symbols: "reprezentuj¹ca" instead of "reprezentująca", "wyœwietlany" instead of "wyświetlany", "byæ" instead of "być". Parts of the same file already read correctly, such as "Właściwości" and "kolorów", so the file is in a mixed state. These comments feed IntelliSense and any generated documentation, so the damage reaches people using the control. The comments should read as proper Polish again, with no change to how the control behaves. Other files in the project show the same damage.

The class PatternColorToolStripButton is a ToolStripButton that shows the symbol of a pattern colour. Its code does not need to change. Every problem sits in comments: the class summary, the docs on ColorIndex, RenderMode, Pattern, ReloadImage and the Text override, and two inline comments. The inline comments are the block in the Pattern setter about keeping the palette selection tied to fOldColorId, and the note in ReloadImage about building a transparent bitmap.

The cause looks like a code-page mix-up. Text first written in the Central European Windows code page was later read as the Western one, and the result was saved. The substitutions follow a fixed pattern:
- ¹ stands for ą
- ê stands for ę
- œ stands for ś
- æ stands for ć
- ³ stands for ł
- ¿ stands for ż
- ñ stands for ń

Because the file already contains correct diacritics in other places ("Właściwości", "którego", "kolorów"), I can't just re-read the whole file under one code page. Doing that would break the parts that are already right. The fix has to work on the damaged fragments only: I restore each one character by character and save the file in a single consistent encoding that the compiler reads correctly.

I keep the mapping strictly mechanical. I don't reword the comments while I'm in there, because that would mix a content edit into an encoding repair and make the change harder to check. For each line I confirm the result is a real Polish word and that no garbled symbol is left. I pay particular attention to ³ and ¿ in a word like "w³a¿nie", to "zapamiêtanego", and to the long two-line comment in the Pattern setter, which has many damaged words close together. Identifiers, string literals and logic such as the fOldColorId >= 0 branch stay exactly as they are. The same characters can appear legitimately in strings elsewhere, so anything outside comments needs a quick look before I touch it.

The same damage appears in other places. One is the CurrentImageItem comments in the Seldalia namespace. Another is the thread palette control in ABDesktopControls, where comments on EnsureVisible, SelectItem, AddColor, ModifyColor, LoadPalette and AddColorToList are affected. I fix those in the same pass, with the same mapping, so the project ends up consistent. There are probably more files like this, and a search across the sources for the telltale symbols inside Polish words would find them.

Nothing executes differently, so no behavioural test applies beyond confirming the project still builds and the XML documentation still generates. The useful check is a source scan. It should flag the marker characters ¹, œ, æ, ³, ¿ and ê when they appear next to Latin letters in .cs files. It should also confirm that every file decodes cleanly as UTF-8. That check guards against the mixed encoding coming back the next time someone edits a file in a tool with the wrong code page.